Several methods and locals across the gameplay scripts have names that are misleading, misspelled, or cryptic. Examples are a rotation parameter called `quad`, a "FreeTime" RPC that actually handles freeze, and a method named `DisConnect`. Rename them to say what they mean, so the code is easier to read and maintain. Behaviour must stay the same.

In `ObjectPoolingManager.SpawnPooling`, the `Quaternion` parameter is called `quad`. That reads like a mesh or geometry term, not a rotation. The parameter is passed straight through to `SimplePool.Spawn` and to `SpawnPool`. I'll rename it to `rotation`. The method signature otherwise stays as it is: the name and the parameter types and order do not change. That means callers using positional arguments are unaffected. I should still search for any call that uses the named argument `quad:`, because that call would stop compiling.

The same cleanup runs through the other scripts:
- the skin instance `x`, which also shadows the lambda's `x`
- `surroundingBots`, which actually counts items
- `targetGemBar` for the coin bar
- `MoveCupParabolic`
- `DisConnect`, which becomes `OnDisconnected`
- `ObserverBooster_FreeTime`
- `expBonus`, which actually holds the current exp

The RPC renames need every call site updated within the class. There is no logic to test here. A successful compile, plus a quick play-through of spawning, the freeze booster, and disconnect, is enough.